Raising a user notification currently forces every caller to cast its section or source enum to int, as in the culvert height and width checks. I want callers to pass the enum value directly, making call sites cleaner and keeping the enum type visible, with notifications unchanged.

In this culvert validation, a height or width of zero or less raises an Error notification under SectionID.PreCalculation with the "OutletStructureCulvertHeightInvalid" or "OutletStructureCulvertWidthInvalid" key. Per the comment, it is attached to OwnerID, the composite structure. Each call casts the section with (int). The cast exists because AddUserNotification takes an integer section. That hides which enum a value came from. The same pattern appears across the loaders, with SectionID, NotificationSource and CalculationMessageType, and in ValidationLibrary.ValidateTimes.

The notification API probably needs to accept the enum directly. I'll confirm the base signature before dropping the casts here and at the other call sites, so everything builds together. Keeping the casts would compile, but leaves noise and invites mismatched codes. The stored numeric section must stay the same, so anything keyed on it keeps working. A test should show that a culvert with height or width of zero or less still reports an Error with the same key, section value and owner ID as before.